Several activities give local variables misleading or meaningless names. AlertDialog.Builder instances are called "toast" even though they build modal dialogs, not toasts, and others are named tv, tv1, mid, result1 or response. This makes the handlers harder to read and invites confusion with the Toast API. The names should say what each value is, and no behaviour should change.

In this file, TermsandconditionsClick and PrivacyClick each create an AlertDialog.Builder called toast. Each one makes the builder non-cancelable and sets a message. The terms text is passed through Html.FromHtml, while the privacy policy goes in as a plain resource id. Each adds a "Continue" button that disposes the builder, then calls Show inside RunOnUiThread. Nothing here is a Toast, so anyone reading the code is misled.

I'm renaming the local to dialog in both handlers, including its uses inside the button lambda and the RunOnUiThread closure. Because the variable is captured, every reference must change together or the build breaks. A neater approach would be a shared helper for the two near-identical handlers, but that is more than a pure rename. The HTML versus plain-text difference also has to stay as it is, so I'm leaving the structure alone.

The same naming problem appears in other files, so those get renamed too. The login activity's field and locals become dialog, and tv/tv1/tv2 become titleView, dateView and venueView. Other renames are mid to mobileId, result1 to errorMessages and response to label. In the login activity the local inside _loginBtn_Click shadows the field, and that shadowing should carry over to the new name so behaviour stays the same. No test should change; the check is that the project still builds and that both dialogs still open with the same text and button.